The BarcodeScanner wrapper in DrateVex.Device is hard to read. Its plugin field is named _barcode and its key parameter is named e, but neither describes what it holds. I want clearer names here, as part of a wider readability cleanup, with no change in behaviour.

BarcodeScanner is a static wrapper. Initialise loads an IBarcodeScanner through PluginHelper.Load. IsScanKey, ShutDown, Scan and CancelScan each forward to that plugin when it is not null. IsScanKey returns false when no plugin is loaded. The field _barcode suggests a barcode value rather than the scanner object. The parameter e looks like an event-args name, but it is really a Keys value. I'll rename them to _scanner and key.

The field is private to the class, so callers see no change from renaming it. The internal method signatures keep their names and types, and parameter names only matter to named-argument calls, which are probably rare here. I'm keeping the null guards and the false fallback exactly as they are. The same cleanup touches other files: a redundant using, a duplicate using, and some temporary variables that only get returned. None of this calls for new tests. The existing behaviour with and without a plugin should stay green.